The weapon detail panel shows the wrong left and right weapon sprites for some weapon series. The name and introduction look up the series correctly, but the sprites are looked up as if the series key were also a weapon group key. Each series should show the sprites of the weapon group it belongs to.

In the weapon branch of this panel, WeaponKey_ is a series key. InfoLocalizer_ and NameLocalizer_ correctly read WeaponSeris[WeaponKey_]. LeftImage_ and RightImage_, however, index WeaponGroups directly with WeaponKey_, and the comment says this is on purpose. That only works when a series key happens to equal its group key. Otherwise the panel shows another group's sprites, or the lookup fails. The series entry carries a Group field, so the right lookup goes through it: WeaponGroups[WeaponSeris[WeaponKey_].Group]. From there, LeftID and RightID index Weapons for WeaponResource, as before.

I could keep a separate map from series to group, or re-key WeaponGroups. But the series already names its group, so one extra step is simpler and keeps a single source of truth. The comment has to change to match. The Fortification and Item branches, and the PlayWeaponAnim coroutine start, do not change. A test should pick a series whose key differs from its Group and check that both sprites are that group's LeftID and RightID WeaponResource.